The IXMS configuration screen can crash with a null reference exception in two places. One is refreshing the assembly map list when the general configuration section has not been loaded. The other is building the DNP3 reformatting dropdown when the variation text doesn't map to a known variation. The screen should simply skip these cases instead of failing.

RefreshAssemblyMapItems returns early when config.IXMSGeneralConfig.AssemblyMaps is null, but it dereferences IXMSGeneralConfig itself without checking it. So a config whose general section is absent, probably a new or partially loaded one, throws before the guard can help. I'm extending the guard to test IXMSGeneralConfig for null first. With short-circuit evaluation the method returns quietly in that case, just as it already does when AssemblyMaps is null.

In the reformatting combo box code, groupItem.GetVariantItemFromString(varCell) can probably return null for an empty or unrecognised variation string. The code then reads AllowOutstationStatusOverride and AllowOutstationStatusDiscard directly off the result. Rather than return early and skip whatever follows, I'm adding a null check to each of the two conditions. A missing variation then adds none of the override or discard entries, and the rest of the method runs unchanged.

Tests should cover a null general config, a null AssemblyMaps, and an unknown variation string. The last should leave the combo box without the override and discard options.